In SalesView, some local names no longer match what they hold. In the invoice preview path, the result of the preview call is called `changed`, but nothing has changed yet. The reader is misled about what the value means. The names should say what the values are, with no change in behaviour.

In the invoice preview method, the value returned from `WithNumberingAsync(() => sales.PreviewInvoiceAsync(invoice), ...)` is stored as `changed`. Later it is read for `.Ok`, `.Value` and `.Failure` to set `preview` and call `RenderInvoicePreview`. A preview writes nothing, so `changed` suggests a mutation that never happens. I'll rename it `previewed`, which matches the call it comes from. The generation and form check after the await stays as it is.

The same kind of cleanup fits the other SalesView partials. The captured form read is called `form`; I'll call it `read` so it isn't mixed up with the `SalesForm` comparisons elsewhere. `profile` becomes `against`, which is what it describes, and `valnumber` becomes `serial` to match the receipt path. All of these are local, so no callers change. The main risk is a missed reference or a name clash inside a method, and the compiler will catch both. No new test is needed. Existing preview and receipt tests should still pass, including the check that a failed preview leaves `preview` null.